Saving an edit to an existing supplier (nhà cung cấp) in the drug catalogue fails. The update calls a stored procedure in HIDM_DANH_MUC_DUOC_PKG by the wrong name. Suppliers need to be updatable again through the same package.

The supplier update builds its parameter list and then calls DatabaseOracle.ExecuteProcNonQuery with "HIDM_DANH_MUC_DUOC_PKG.PRC_HIDM_NHA_C_UPDATE". The procedure name is probably misspelled: the table and its columns are named hidm_nha_cc, id_nha_cc and ma_nha_cc, so the procedure should be PRC_HIDM_NHA_CC_UPDATE. I still need to confirm that name against the package specification. Oracle cannot resolve the misspelled name, so either an exception reaches the catch block or the result is not -1. Either way the user gets a failure message, and nothing is saved.

The fix is to correct the procedure name and keep the call in HIDM_DANH_MUC_DUOC_PKG. The import below calls HIDM_DANH_MUC_PKG instead, and the comment warns about that split. I will not move the update to that package. I am also leaving the success check (only -1) and the message texts unchanged. A test should update a known supplier by ID, expect "OK", and read the new name back from hidm_nha_cc.